The IL2CPP interop wrappers in the InnerNet coroutine enumerators, and in similar generated classes across the project, contain casting noise that adds nothing. Null-pointer checks compare against an integer cast to IntPtr instead of the standard zero value. Native invokes that take no arguments pass a null that is explicitly cast to a pointer-to-pointer, even though a bare null already converts. The behaviour is correct, but the noise makes the wrappers harder to read and review. The wanted outcome is the idiomatic form everywhere, with no change in runtime behaviour.

Today the property getters for __2__current and __4__this read a native pointer at the field's offset. They check that pointer against (IntPtr)0 to decide whether to return null or wrap the object. The enumerator methods Dispose, MoveNext, Reset, and the two get_Current variants call il2cpp_runtime_invoke with (void**)null as the argument array, because none of these methods take parameters. Each call passes a ref ptr for the exception slot and then calls Il2CppException.RaiseExceptionIfNecessary.

Nothing is broken. (IntPtr)0 and IntPtr.Zero are the same value, and the parameter is already typed as a pointer, so a bare null reaches the native side exactly like the cast one. The issue is readability and consistency. A getter in this same file, the generic get_Current, already compares against IntPtr.Zero. The other wrappers also use IntPtr.Zero in their result checks. So the file mixes two spellings for one idea, and anyone reading the interop code has to confirm each time that the cast is harmless.

I'll use IntPtr.Zero for the field null checks and a bare null for the argument pointer. The other option would be to standardise on the cast forms, but IntPtr.Zero is the conventional .NET spelling and is already the majority form here. For the invoke argument, the parameter type does the work. The one thing to confirm is that il2cpp_runtime_invoke has no overload where a bare null becomes ambiguous. If a second overload took a managed array in that position, the compiler would complain. I'll check the IL2CPP declaration before assuming the bare null binds the same way. Because these calls compile today only if they resolve to the pointer parameter, I expect them to keep binding there, but a clean build is the real confirmation.

The exception plumbing stays as it is. The ref ptr is still default-initialised and still checked right after each invoke. In MoveNext the boxed bool is still unboxed only after that check, so a failing call throws before the result pointer is read. The getters still return null on a zero pointer and wrap otherwise. Some sibling files initialise the exception slot with (IntPtr) 0 in a var declaration. I'm only targeting the null comparisons and the invoke argument, so those initialisations can be left for now. Folding them in would be a separate, equally harmless tidy.

The same pattern appears in the other InnerNet enumerator wrappers, in the Effects coroutine class, in ReportConfirmScreen's field getters, and in its Hide and constructor invokes. Those get the same two substitutions so the codebase is uniform. Any further generated wrappers with the pattern should be updated the same way, and a project-wide search for both spellings will catch the stragglers.

For verification, there is no behavioural change to assert, so the main check is that everything compiles and binds to the same invoke overload. Beyond that, a smoke test around one of these enumerators would pin down the invariants. It should drive MoveNext to completion and read Current on both null and non-null states, to check that a zero native field still yields null and a live one still yields a wrapper. It should also confirm that a native exception raised during an invoke still surfaces as a managed exception.